Several screen test classes each carry their own small loop, or a private helper, for tapping a run of objects in order. The result is duplicated test plumbing under different names. Tapping a sequence should be one shared test helper that all screen tests use the same way.

Right now BusinessScreenTests has a private static Sequence(params string[]) that loops over the names and calls Engine.Tap on each. CareerScreenTests has an identical private Tap(params string[]). ShopScreenTests writes the foreach inline over an array of button names. All three do the same thing, so I want one helper on the shared Play class, next to Text and the other helpers, as Play.Tap(params string[] names). It keeps the same loop of Engine.Tap calls in order.

I'm putting it on Play rather than having each class keep its own copy. Play is already the entry point these tests use for Fresh and Text, so it fits there. The only behaviour to preserve is that taps happen one after another in the order given. That ordering matters most for the hidden sequence test, which expects 30000000 after the first run and no change after the broken second run. The existing assertions in all three files should keep passing unchanged, and that is the check that the refactor is behaviour-neutral.